Two pointer-input paths lack tests, and it is not clear they work. First, a GUI input pad whose screen area comes from a Renderer's bounds seen through a camera we pick, with a button on it. A mouse press inside that area, including its default margin, should press the button. A press outside it, or a mouse that is not held down, should not. Second, in the editor a left click on empty space with the multi-touch emulator makes a touch. That touch should drive any multi-touch stick whose area holds it, just as a real touch would.

The pointer test that builds the left and right pads only covers pads placed with manualAreaRect and expand values. Nothing checks a pad that takes its rectangle from a Renderer through an explicit useCamera. I'll add a "middlePad" object with a Renderer whose bounds are centred at zero and 2 by 2 in size. I give its GInputGuiSetup the device name "Middle", createButton and a freshly made Camera. Its projected area should come out as a block in the middle of the screen, grown by the default margins. Before checking it I clear the touches so the right pad's touch at (700, 375) can't leak in. Then the test pins three things. A held mouse at (250, 300) is outside the area, so "Middle" stays up. A mouse at (400, 300) that is not held leaves it up. The same point with the button held presses it. That separates "inside the area" from "pointer down", and both are needed. The logged bounds lines for the other pads stay as they are.

In the emulator test, the left click path is untested. Only right clicks, which toggle touches, are exercised. I'll create one extra emulator at 0.9 before the three in the array. The comment speaks of a touch "from the first touch", so this is probably the emulator that should take the click, though I still need to confirm how Emulator's argument places it. I register "CornerX" as a GInputInterfaceMultiTouchX with mode=1 and an x range of 0.5 to 1. Then I hold the left button at (500, 150) for two frames and expect -0.5 on the axis. That checks the touch both exists and lands inside the stick's area. Releasing and stepping two more frames has to leave the touch list clean. The right-click toggling and dragging that follows expects that.

If either assertion fails, the fix belongs in GInputGuiSetup's use of the camera and renderer, or in how the emulator feeds left-click touches to the interfaces. Those sources still need a look.